Two bugs need fixing. When a trigger is queued with an on-read callback, the callback never fires once the queued sequence finally runs and is read. Separately, asking the director to walk an entity that doesn't exist logs an error and then crashes with a null reference. The callback should fire, and the missing walker should be logged and skipped.

When the update loop finds no current sequence and pulls the next id off queuedTriggers, it calls Trigger(id) with only the id. Any onTriggerRead callback the caller registered is not passed through, so it probably gets cleared or replaced by the new call. The test that queues "b" with an onRead callback should see read stay false after the first Next and turn true after the second. To fix this I pass the callback through, as Trigger(id, null, false, onTriggerRead). I should still check what the null and false arguments mean in the Trigger signature, so the queued run doesn't re-queue or pick up stale variables.

In walk, getEntity can return null. The code logs "MISSING WALK ENTITY" and then goes on to call entity.GetComponent<Steering>(), which throws. I add an early return after the log so the error message stays the same but nothing throws. The existing test that asserts a NullReferenceException has to change. It should instead check that the call completes normally and that the log still contains the message.